The qualifier check in the S-Elte-To entity's validation no longer binds cleanly to the validation helper overload that takes an explicit owner object, now that those overloads have been reshaped. A missing qualifier must still be reported as an activation error under the same message key.

Today the qualifier rule calls this.ValidateProperty in extension form. It passes the selector p => p.SMaxPreferredQualifier, ActivationError, an extra owner argument (this), the message key "AttributeValue.DmsXtranSElteToEntity.Qualifier", a singleton NotNullValidator and results. The ResponseTime rule just above has no owner argument. The validation helpers are being reworked elsewhere: another call site renames the named argument validationResultMessageId to errorMessageId. So the owner-taking form called as an extension probably becomes ambiguous or resolves to the wrong overload.

I will call ConfigurationValidable.ValidateProperty statically and pass this as the first argument, so the target is unambiguous. The owner, level, key, validator and results stay the same. The dual-shaft processing block gets the same treatment for XProcessingBlock and YProcessingBlock. The ResponseTime call takes no owner, so I leave it in extension form. Other owner-passing call sites still need a look. A test should check that a null SMaxPreferredQualifier yields one ActivationError with that key, and that a non-null value yields none.